When setting a view's name fails with an exception, `ViewConfigItem.SetViewName` quietly returns true, so callers assume the name was applied. A throwing rename should be reported as a failure and, when error logging is requested, recorded in the assembly error log.

Right now `SetViewName` wraps the naming work in a bare catch that does nothing and then falls through to `return true`. The doc comment even says false comes back only when the final view name differs from prefix + name. So a thrown exception, for example from a null name, looks like success, and nothing is logged. Callers have no signal that the view kept its old name.

I'll make the catch block return false. When `addErrorsToLog` is set, it should also log an error through `AssemblyErrorLoger.Log` against the view, using the localized `warnSettingAssemblyViewNameFailed` message formatted with prefix + name. That matches how the other failure path probably reports. The null-view and blank-name cases still reach `return true`, so I'll reword the comment and summary to match. A test should pass a null name with prefix "A-" and logging enabled. It should then check three things: the result is false, the view keeps "New view", and the log holds exactly one entry, which mentions "A-".